Several local variables in the upgrades menu state have misleading names. A variable called `cost` holds the player's balance (coins, or XP for player upgrades), not a price. `SetFocus` takes a parameter named like the `_menuIndex` field and shadows it, and a comment exists only to warn about that. Readers can easily mix up price and balance, or the field and the parameter, when working on the affordability logic. The names should say what the values are, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

In the state-refresh loop of `StateMenuUpgrades`, a local named `cost` starts as `_player.Coins` and becomes `_player.Stats.XP` when `_upgradeType` is `eUpgradeType.Player`. Each entry's `GetCost(_upgradeType)` is then compared against it with `<=` to decide on `CanUnlock`. A comment already admits this holds the balance and not a price, so the name works against the reader. `SetFocus` is worse. It has a real `cost`, the entry's price, next to `pCost`, the balance. Its parameter is named `_menuIndex`, which shadows the field of the same name and needs a doc comment to excuse it. That is an easy trap: anyone later editing `SetFocus` could think they are touching the field.

The fix is to rename things, not move logic. I'll call the balance `playerCurrency` in both places, since it is coins or XP depending on the menu type. I'll keep `cost` in `SetFocus` for the actual price, so the two names say what they hold, and rename the parameter to `index`. With no shadowing left, the doc comment has no purpose and goes. I considered having `SetFocus` read the `_menuIndex` field directly and dropping the parameter. That would change the contract: callers pass the index explicitly, and I haven't checked that every caller's argument equals the field at call time. Renaming the parameter keeps semantics identical.

Every use of the parameter inside `SetFocus` has to follow the rename. That covers the `_dataSource` lookups for cost, affordability, `HasUpgrade`, `RequirementsMet`, the description key, and the final `_items[index].SetFocus(true)`. Missing one would silently bind to the field instead, which is exactly the bug the rename guards against, so I'll check each occurrence. `_screen.OnFocus` keeps getting the price first and the balance second. The comparisons stay `<=`, and the navbar tip logic stays the same. The `RumbleTest` GUI cleanup follows the same idea, replacing opaque layout names such as `dy`, `dx` and `tging` with `sliderX`, `labelWidth` and `valueLabelX`, without changing the arithmetic.

No behaviour changes, so a test would mostly pin down what already holds. An item whose cost equals the player's balance is `CanUnlock` and gets an enabled Accept tip. One costing one more is not. For player upgrades, XP and not coins is the balance used. Focusing an index different from the field's current value must describe and highlight that index's entry.